Binding a .NET bool parameter into a DB2 BOOLEAN column gives wrong results. Inserting true and false into a BOOLEAN column and then counting the rows where the column is true should return exactly one. Applications need bool parameters to round-trip correctly against servers that support BOOLEAN.

In MarshalConnectionParams, the DBMS name is copied into _pPool._szServerType from the DBMS_NAME setting, but nothing turns that string into the pool's server-type classification. Code further on that decides how to bind parameters probably keys off that derived server type, not the raw string. It then treats the server as unknown and binds a bool the way it would for a server without BOOLEAN, so the stored values come out wrong. The fix I want is to call _pPool.SetEServerType() right after the DBMS name is marshalled, and only when _szServerType is non-null. A null string means the name is not known yet and there is nothing to classify. I still need to check that SetEServerType is harmless if it runs more than once per pool.

Doing this at the point where the string is filled in keeps the two values in step. Patching the bool-binding path to look at the raw string would spread server detection across more places. For the test, I create a table with a single BOOLEAN column, insert true and false as parameters, and assert that `SELECT COUNT(*) ... WHERE ok` returns 1. That shows each value lands as the matching boolean, not that the insert merely succeeds.